Several test fixtures each start their own STA thread with its own `Main` window and each overwrite `Program.Environment`. As a result, the tests run more than one UI thread at once, while the program only ever has one. Tests should share a single UI thread and a single main window per run, so they behave like the real program and do not interfere with each other.

Right now the `Host` helper keeps a private static `Main form`. `Start` locks on the type, spins up a background STA thread, builds `Main`, calls `CreateControl`, sets `Program.Environment`, and runs `Application.Run`. `OnUi` then marshals through `form.Invoke` and wraps any failure in "UI thread failed". Other fixtures do almost the same thing with their own threads and forms. The shared `OnUiThread` helper even starts a fresh thread for each call. So several message loops exist at once, and whichever fixture ran last owns `Program.Environment`. Window and dialog lookups through `Application.OpenForms` can then see forms from other threads.

I'm moving the single UI thread and the lazily created main window into `TestEnvironment`, and `Host` will just delegate to them. `Start` keeps calling `RegisterProtocols`, then asks for the main window. `Initialize` moves into `RegisterProtocols` so that protocol registration alone also has configuration ready. `OnUi` keeps the same failure wrapping through `OnUiThread`. The private `form` field goes away. A test should show that repeated `Start` calls reuse the same window, and that a failing action still surfaces as "UI thread failed".